Whenever the matcher-setup logic runs again on the same NMEA matcher, another handler gets attached to its definition-updated event. Each definition change then raises NmeaDefinitionChanged several times. The event should fire once per change, however often setup runs.

Right now the method checks whether MatcherType contains "NMEA" and then casts Matcher to NmeaMatcher. It applies defs if there are any and attaches a lambda to DefinitionUpdated that forwards to NmeaDefinitionChanged. The method probably runs more than once for one matcher instance, for example after deserialization and again on a later matcher or type change. Every run adds one more anonymous handler, and since the lambda is a new delegate each time, it cannot be removed with -=. The cast is also unguarded: if MatcherType says NMEA but Matcher is some other type, the subscription fails on a null result.

I'll store the instance I last subscribed to in a field and only attach a handler when the current NmeaMatcher is a different object. I'll use a pattern match so non-NMEA matchers skip the block. This keeps the lambda as it is. Unsubscribing from the old matcher would need a stored delegate. It might be worth adding, since an old matcher that is replaced could still fire, but that is outside this fix. A test should run setup twice on one NmeaMatcher, trigger one definition update, and assert the event fires exactly once. A second test should assert that swapping in a new NmeaMatcher still gets forwarded.